When an oven moves into the Preparación state from this machines view, the recorded state change does not say which kind of action or origin triggered it. The state record should carry that information, so this transition can be told apart from other state changes.

Right now this branch calls `_maquinaService.asignarEstado` with the oven's id, state "3", `LangFile.Preparacion`, the original and current dates, the operation id, two "-1" placeholders, the program name, the offline workstation, "0" and `dateNow`. If the call returns 1, it reloads via `onAppearing()`. Nothing in that call identifies what kind of transition this is. The service signature probably gains a trailing parameter for it, so every caller has to pass a value. I'll pass 4 here, since that is the code that fits this preparation transition.

The other `asignarEstado` callers in this view model and elsewhere still need a look, so each one passes the value right for its own context. If I made the parameter optional with a default, a caller I missed could silently store the wrong code. The return-value check and the `onAppearing` refresh stay as they are. A test should confirm that this path sends 4 to the service and that the reload still happens when the call returns 1.